In both day/night scripts, the `WeatherController` reference is held in a field called `wc`. The name is cryptic and hard to read next to descriptive names like `mainSound` and `stat`. Rename the field to something self-explanatory across both scripts, with no change in behaviour.

Today `DayNightCycle` keeps a private `WeatherController wc`. It fills it with `FindObjectOfType<WeatherController>()` during setup and uses it when the sun moves. There it divides 24 by `wc.ChangeWeatherCount` to get an interval, and when the rounded current time lands on that interval it calls `wc.ChangeWeather(stat, realSecondsInOneGameHour)`. `DayNightControl` has the same field with the same abbreviation, used the same way in `UpdateWorldTime`. Nothing is broken; the abbreviation just makes those lines harder to read. I'm renaming it to `weatherController`, which matches the type name.

The field is private in both classes, so no other script can reference it, and only the declaration, the assignment and the two uses per class need updating. It has no `[SerializeField]`, so no serialized inspector data depends on the name. I'll make the same rename in `DayNightControl` so the two scripts stay consistent. This is a pure rename, so the division, the modulo check and the call arguments stay exactly as they are. No new test is needed beyond confirming that the project compiles and weather still changes on the same schedule.